Two problems in the main menu. The STEAM player info text stays hidden in the branch that resets the STEAM UI, though it should be visible there. The iCloud icon wait is meant to last up to three seconds, but it keeps spinning until iCloud updates arrive, so it can hang indefinitely when they never come.

The iCloud wait loop runs while time >= 0.0f || !GeneralPurposeVariables.ReceivedUpdatesFromICloud. With OR, the loop keeps going while either holds. It always burns the full three seconds even if updates arrive at once. After the timer runs out it still waits forever if ReceivedUpdatesFromICloud never turns true. The intent is plainly a timeout: stop when the updates arrive or when the time is up. Changing the operator to && does that. Moving the flag check out of the loop would lose the early exit. Code after the loop must now handle updates that have not arrived. That probably needs a look, as does how a large Time.deltaTime overshoots the timer.

Separately, in the block that hides buttonPlayLevelSelectSTEAM and levelPreviewSTEAMParent and clears STEAMopponentName, the player info text should be shown rather than hidden, so I'll set it active. Tests should cover three cases: an early exit once the flag flips, an exit at about three seconds without it, and the text becoming visible.